The ITEvent ticket business object's events cannot be subscribed to like ordinary .NET events. Handlers for SaveCompleted, DeleteFailed and the other ticket events should attach and detach through the interop event interface and be called when the COM object raises them. This should match the other business objects and be covered by a test.

Today the ticket event provider only exposes add_ and remove_ methods. There is probably no event-interface view of it, so client code cannot write `events.SaveCompleted += handler` against the ticket source. The fix is to implement `__itTicketBO_Event` explicitly on the provider, with each event accessor forwarding to the existing add_/remove_ method. The coclass also gets matching extern events. The coclasses of other business objects, such as personnel, K9 and complaint, get the same extern events. A separate wrapper layer would duplicate the sink bookkeeping the provider already does, so forwarding is the simpler route.

The test has to pin down the subscription behaviour, not just firing. Two SaveCompleted handlers both run in order, and a DeleteFailed handler only runs for its own event. Removing a delegate that was never added must leave the advised sink cookies unchanged. Removing the first handler must drop exactly the first cookie, leaving the others in order. After that, raising again must reach only the remaining handlers. The console sample also needs a ticket section that ends with the last removal unadvising.